Images placed in generated Excel reports land one column to the right and one row below the cell range they are supposed to cover. A picture meant to span E1 to H9 lands at F2 to I10. Pictures should sit exactly on the requested cells.

The anchor code splits each cell reference into letters and digits with a regex. It copies the row digits straight into the marker's RowId and writes the 1-based column number from ConvertColumnLetterToNumber into ColumnId. TwoCellAnchor markers count both rows and columns from zero, so every picture shifts by one cell in each direction. The existing comments even describe this off-by-one. The fix is to subtract one from the parsed row and from the column number, for both the from-marker and the to-marker. I'm doing it where the markers are built rather than changing ConvertColumnLetterToNumber, because that helper may have other callers that expect 1-based numbers. That needs a check.

Row 1 and column A have to come out as 0 and must not go negative. The column and row offsets keep their current values. The test should anchor from E1 to H9 and assert marker values 4, 0, 7, 8, next to the existing picture-count and image-bytes checks.